When a Word placeholder such as ${b.cd} is split across runs, the merge pulls in one run too many. This happens when the closing brace sits in the very next run. That trailing text, here " tail", gets glued into the placeholder instead of staying in its own run. Split placeholders should be rejoined only up to the first run that holds the closing brace, in both places where this joining happens.

In coding2 and coding3 the join loop walks the following w:t segments, appends each one's text, and breaks when a segment contains '}'. The break condition also requires j != i + 1, though. So if the first following segment already holds the '}', it is absorbed and the loop keeps going. At least two segments always get swallowed, and text after the placeholder ends up inside the field. I'll drop the j != i + 1 guard in both functions and update their comments, so the first segment holding a '}' ends the join. Relaxing the guard to some other offset would just move the bug.

The join also sets reCoding when another '$' is left behind. Form1_Load's loop never clears that flag once the loop starts, so I'll reset it to false at the top of each pass. That way one earlier leftover doesn't keep the loop running.

The test should pin down the exact output for a paragraph where "${b.c" is followed by a run "d}" and then a run " tail". The expected result is "${b.cd}", an emptied run, and " tail" kept in its own run. A following paragraph holding ${z.q} should come through untouched. I'll run a second case with two placeholders ahead, so that the other of the two join paths is probably exercised as well.